When the serial terminal is closed, the last piece of received text is lost if the device didn't end it with a newline. The line never shows up in the terminal log, and any signal samples in it never reach the plot. On close, that trailing output should be shown, with the current filter applied, after everything received before it.

Today ShowReceived hands each chunk to _segmenter.Append with the current filter terms. It shows each returned segment that passes MatchesFilter, then feeds the same text to _signalParser.Append and plots the batch. Both objects buffer an incomplete trailing line until more text arrives. Closing the port just calls _terminal.Close(), so whatever is still buffered is never emitted. The segmenter and parser appear to offer Flush() for this, returning the pending segments and a SignalParseBatch respectively. I still need to confirm they reset their buffers, so a reopen does not replay old text.

I'll flush in the close branch, but through Dispatcher.BeginInvoke rather than inline. Received text probably reaches the UI through queued dispatcher calls. If I flushed directly, the unterminated tail could appear before chunks that are already queued. Queuing the flush puts it behind them. To avoid duplicating the filter loop, I'll pull it into a ShowSegments helper that ShowReceived also uses. A test should check that a tail without a newline comes out exactly once after close, in order, filtered, and with its samples plotted.